Code that goes through HCommon.Save, including the existing call to HCommon.Save.GetProfile(), cannot get the current user's profile or game wallet, or save statistics. The save controller should offer these so callers use one entry point instead of reaching into the framework.

Today the save controller has GetPlayerProfile(savePath). It gives a random avatar and nickname only to a profile that is neither signed in nor named, then saves it under the current user's path. Code above already calls HCommon.Save.GetProfile(), and the save contract now also asks for GetGameWallet and SaveStatistics, so the controller has to provide all three. GetProfile builds the current user's path with SavePathBuilder.BuildPath(HFramework.Auth.CurrentUser.UId) and passes it to GetPlayerProfile. That keeps one load-and-default path and avoids a second copy of the nickname logic. It stores the result in a profile field.

For the wallet I return HFramework.Economy.CurrentGameWallet rather than the config's GameWalletSave, because after SetupGameWallet the live wallet can be a different object. Statistics go through HFramework.PlayerSave.SetSave at HInternal.Save.StatisticsPath. GetProfile reloads on every call and relies on CurrentUser being set. Whether ClearCachedSaves should also drop the stored profile still needs a look. Tests should check that GetGameWallet is non-null after start, that it is not the config's instance after a reload, and that the balance survives.